The two unlock paths in Player build a dictionary of placeholder tags for the Facebook share under the vague name "dic", so it is unclear what the map holds. The PowerBar and PrecisionBar getters also carry explicit float casts that add noise to a simple formula. I want this code to read clearly, with a name that says what the map is and a plain bar formula. Behaviour must stay exactly the same.

Both unlock branches do the same thing after the optional mUnlockSound.Play(): they set shareKey to "PLA_U", fill a Dictionary<string, string> with the "<player name>" and "<player index>" placeholders, mapped to mName and mPlayerIndex.ToString(), and pass it to SocialManager.ShareOnFacebook. The local is called "dic", which only names the type. These entries are substitution tags for the share text, so I rename the local to "tags" in both places. The name is local to each block, so nothing outside changes. The duplication between the two branches suggests pulling the block into a helper. I leave that for now to keep this a pure rename with no change in structure.

PowerBar and PrecisionBar compute (bonus + 10.0f) / 110.0f. The summary comment says a bonus of 0 shows as about 0.09 and a bonus of 100 fills the bar. mTimingBonus and mAngleBonus are probably integers. Adding 10.0f already promotes the sum to float, so the (float) cast changes nothing, and I drop it. This only holds if the fields are integral or float. A double would no longer convert to the float return type without a cast, so I need to confirm their declared types. A quick check should pin down that a bonus of 0 still gives 10/110 and a bonus of 100 gives exactly 1.0 for both bars.